The odds tests build a feed in which game 8 starts exactly at midnight of the stamp's day. The start time is kept only to the minute, so during the minute 00:00 that game counts as not started. Any test that relies on game 8 having already started then fails around midnight. The feed should give game 8 a start time that is in the past at every time of day, so the tests no longer depend on when they run.

FeedText builds the test feed from Stamp. It takes Day as Stamp.Date and sets each game's start relative to it. Game 7 starts at 23:59 today, games 9 and 10 start tomorrow, and game 8 starts at Day itself, today at 00:00. Since the start time is kept to the minute, a stamp anywhere inside 00:00 compares as equal to that start, so game 8 reads as not started for that one minute. Tests that expect game 8 to be started, probably those exercising started-game handling in SetPayoutOdds or UpdateLleLists, would then fail if the run falls in that minute.

I'll move game 8 to Day.AddHours(-1), which is 23:00 yesterday. That is strictly earlier than any stamp on the stamp's day, whatever the clock says. I prefer this to adjusting the stamp or clamping in the tests, because the fixture should hold true at every time of day. I'll also extend the summary to say game 8 began yesterday and why midnight was not enough. Because the start now falls on the previous date, I still need to check whether any code filters games by date, and whether any assertion expects game 8's time or date to equal today. A test should pin down that game 8 counts as started even when Stamp is exactly today at 00:00.